The key helpers in the SFTP settings extensions use one- and two-letter local names such as `k` and `sk` for the loaded key and the converted RSA key. This happens in the private-key-file builder and in `GenerateKeyFile` and `GeneratePublicKeyFile`. These names make the methods harder to read and review, and it is not obvious which object is the loaded key and which is the SSH.NET RSA key. I want these locals renamed to say what they hold. Behaviour, public signatures and output must stay exactly the same.

Today the method that builds a `PrivateKeyFile` without a constructor works in a few steps. It loads a key with `KeyProvider.GetKeyFromBytes(bytes, pass)` into `k`. It exports its RSA parameters with the private part included. It builds a `Renci.SshNet.Security.RsaKey` named `sk` from modulus, exponent, D, P, Q and InverseQ. Then it wraps `sk` in a `KeyHostAlgorithm` for "ssh-rsa", which is set on the result through `_hostKeyProperty`. `GenerateKeyFile` and `GeneratePublicKeyFile` also load into `k` from the base64 `KeyContent` and `KeyPassword`, then hand `k` to `KeyWriter`. The logic is fine. Only the naming is unclear, and `sk` in particular hides that it is the SSH.NET RSA key as opposed to the provider's key.

I will rename `k` to `key` in all three places. In the builder I will rename `sk` to `rsaKey` and update its single use in the `KeyHostAlgorithm` constructor. I am keeping the explicit types and `var` as they are, and I am not pulling the repeated load-from-settings call into a shared helper. That refactor would touch behaviour around when decoding happens and widen the change past a rename, so it belongs in a separate change. I am also not touching the `hostKey` name, since it is already descriptive.

These are method-local variables, so nothing outside the methods refers to them. No callers or other members need to change, and the exposed extension method names stay as they are. I need to check that `key` does not shadow a field or parameter in these scopes. The parameters I can see are `bytes`, `pass`, `settings` and `password`, so there is no clash there. A test only needs to confirm the output is unchanged. Exporting private and public key text from fixed settings should give the same strings as before. The built `PrivateKeyFile` should still carry an "ssh-rsa" host key.